Display elements placed on a printed report's front page or custom pages are never connected to the elements they show. As a result, report pages can come out empty or stale. Every display element on every report page should be wired up when the program connects its elements, just like elements elsewhere.

The printing element keeps a FrontPage and a list of CustomPages, and each page holds DisplayElements. The class already overrides DependsOn, but it has no ConnectElements override. I infer that the connection pass over the program therefore stops at the report and never reaches the display elements inside its pages. Those elements probably keep unresolved references to the inputs or samplers they display.

I will override ConnectElements so it walks the front page together with all custom pages and calls ConnectElements on each page's display elements, then returns true. Building a one-element array and concatenating CustomPages keeps a single loop, which is why System.Linq is needed. Still to check: whether FrontPage can ever be null, and whether the base ConnectElements does work that must be kept. A test should build a report whose front page and custom pages hold display elements bound to a constant. It should run and stop the program, then check that the values appear in the output, including those on a custom page and not only on the front page.